The equipment strengthen screen no longer builds against the updated protocol definitions. The attribute and player-stat enum members it refers to have been renamed, so the per-slot attribute table, the player stat labels, the strengthen and advance previews, and the HP bonus line all point at names that probably no longer exist. The screen should compile again and show the same things it did before: the right attribute name beside each stat, the right label highlighted with its gain for each equipment slot, and the HP bonus when an advance is possible.

This screen relies on attribute enums in many places. The slot table m_lstStrengthPosAttr maps each of the nine equipment positions to an attribute. The player-state refresh fills eleven labels, ten of them with a title from CommonTool.GetEquipBaseAttrName and a value from FightProp, and leaves lable4 empty. The preview code treats HP specially for advances, then a switch picks which label gets the "▲" gain and which line goes into m_labelStrengh. The grade label also shows the UPGRADE_HP bonus under the HP attribute name. All of these use member names such as EquipAttrType_MaxHp, EquipAttrType_Defend and EquipAttrType_AttCritRate, and the first three labels use ProtoCmd.UserAttributeType.

The protocol enums have been renamed across the project. The other screens moving off EquipType.WEAPON, the old EQUIP_ATTR_* names, ProtoErrorCode.SUCCESS and the old SysTriggerType and EquipGoldAction members show that. The old names here probably won't resolve any more, so this is a rename job. The behaviour should stay as it is. My plan is to map each old member to its new counterpart and leave the label layout, format strings and value getters alone.

I'll choose each mapping from the value the label actually shows, not from how similar the names look. MaxHp becomes EquipAttrType_HP, next to GetMaxHP. Defend becomes Def, AttCritRate becomes CritLv (ICriticleLevel) and DodgeRate becomes DodgeLv (IDodgeLevel). RecoverHp goes to Luck, because that label displays ILuckDamageLevel, so the new name fits the number better than the old one did. ThroughAtt goes to EquipAttrType_Pierace, spelled the way the enum spells it, next to PenetrateRate. Atk becomes Att for the GetAttack label. For the first three labels I'll drop UserAttributeType and use EquipAttrType_Power, EquipAttrType_Intell and EquipAttrType_Agile. The old code used USER_ATTR_Idea for the label that shows GetAgile, and Agile is the name that matches that value. The same Power/Intell/Agile trio shows up in the sort rewrites elsewhere, so I'm fairly confident about it. GetEquipBaseAttrName already takes these as uint, so the title lookup should carry over, though I still need to check that it has names for the new values.

In the slot table, EquipAttrType_Weapon appears three times, for positions 0, 7 and 8. All three become EquipAttrType_Base_Attack. The old table kept those slots apart from the Atk used for the attack label, so I'll keep them apart too: the table gets Base_Attack and the label gets Att. The preview switch only handles the six non-attack attributes, so an attack slot still won't highlight any label. That is how it behaves now, and I'll leave it. The table stays at nine entries in the same order, which keeps the position indexing unchanged.

Every place that compares against or assigns the HP type has to move together. That covers the `attrType ==` check and the assignment in the isUpGrade branch, and they must match the HP case in the switch. If one of them is missed, an advance preview will quietly stop highlighting lable5. The grade label line needs the same HP rename. The two places where unqualified EquipAttrType sits next to ProtoCmd.EquipAttrType should still refer to the same type, but I want to check the using directives to confirm that.

To test it, I'd first make sure the file compiles. Then, for each of the nine positions, I'd open the strengthen preview and check that the highlighted label and the m_labelStrengh line match that slot's attribute. When the slot is at an advance, I'd check that the HP label shows nextOrder times UPGRADE_HP. For example, with UPGRADE_HP at 50 and order 2, the existing comment expects +150. Last, I'd check that the ten titled player labels show readable names and not blanks.